When the app server stops responding, AS_ApplyUpdates and EjecutarSQL treat a timeout like a dropped connection: they reconnect and send the request again. If the first attempt reached the server before the reply was lost, the same Delta or SQL statement is applied twice. A timeout on these calls should instead be reported to the COM caller with the usual inactivity message, and nothing should be resent.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer and repeat the call on the new channel. A timeout does not tell us whether the server ran the request, so that retry can run a non-idempotent write a second time. I will make both timeout handlers throw a COMException built from the exception's type name plus Message, which is the same pattern the non-reconnecting methods use. The communication-error path still reconnects and retries once, because there the request probably never arrived. I'm not wrapping the second failure there, since that is a separate concern. The doc comments on both methods and on the Message field need rewording to match. Set_Appserver also replaces com without closing the old channel, which leaves a server session open. I'll abort the previous channel first when com is not null.

The existing test that stops the host and expects the inactivity message from Generic should also cover the other two methods. I'll give each its own connection, close the host, and assert that each call throws a COMException whose message ends with the inactivity text. Mono's ServiceHost.Open is not safe to run from two test classes at once, so I'm also turning off xUnit test parallelization for the assembly.